When a report keeps a dashboard chart for one of its charts, the CyraVex preview should draw that kept chart, with its own type and series. Today the rendered chart follows the RDL chart type, so a kept pie comes out as columns. The designer's picture of the chart also ignores the kept chart's type. Previews should match what the user actually configured.

CreateChart takes the report's chart template by Name when there is one, then overwrites its ChartType from the RDL type anyway. Pie or Doughnut becomes Pie. Anything else becomes Mixed, and when the Mixed series list is empty it fills one series per data series, with the series type taken from the RDL type. So a template's own type is thrown away. I'll keep the looked-up template in its own variable and set ChartType from the RDL type only when there is no template. Series are filled only when the chart is Mixed and has none. That way a kept pie stays a pie, and a kept mixed chart without series still gets one per data series. I don't want to always trust the template's series count regardless of type, because that would add series to pies.

Alongside this, the preview has to register each kept ChartItem as a template under its key. AddChartTemplate should assign rather than Add so that a repeated name doesn't throw. The designer's RenderImage should draw by the kept chart's type. A test should pin down that a kept Pie renders two differently coloured slices where columns would leave the same spots white.